On the document-type edit screen for MTULUM, record 41, there is no test showing what Cancel does. Cancel should leave the screen by going back through navigation, without drawing the form again. It must also not save anything the user typed, so the stored record stays as it was.

The existing tests drive this page through TestRoot.Request and TestRoot.Submit and check stored data with Row. I want one more test: request the UPD form for MTULUM 41, then submit the 'DOCANCEL' event after changing TIPODOCUMENTONOMBRE to "Otro". Two things can go wrong here. The cancel path could redraw the form, or it could save what the user typed. The test should guard against both.

First, the response should not contain the TIPODOCUMENTONOMBRE input, because cancel should hand control back to the navigation stack. Second, Row(41) should still read "Escritura|ESCRITURA PUBLICA". I am checking for the field's name attribute, not for some navigation marker, because I don't know exactly what the return-to-previous output looks like. The field being absent is the property that should hold either way.

If the handler currently falls through to a save or a redraw, the page code probably needs fixing too.